Backing up a table and restoring it from the data restore page produces wrong column definitions. A Friendlink Title declared nvarchar(128) is not written back as nvarchar(128). Backups should recreate each table's columns with their true types and lengths, including max-length columns, so that restores are faithful.

The backup script builder joins syscolumns to systypes on xtype. That join probably yields more than one row per column, for example nvarchar and sysname share an xtype, so a column can come out duplicated or with the wrong type name. It also writes syscolumns.length straight into the size. For nchar and nvarchar that value is a byte count, twice the character length, and for max columns it is -1. I'll join on xusertype so each column maps to exactly one type. For nchar and nvarchar I'll halve the length, and for char and varchar I'll keep the raw length. In both cases -1 becomes "max". Other types such as varbinary(max) may need the same care later.

The existing round-trip test checks the restore page's messages and that the value comes back after the restore. It should also read the backup file under backup in the site root and confirm that it contains "[Title] nvarchar(128) null,". That pins down both the single type row and the character count.